The root user seed ignores the outcome of creating the user. A rejected password or a duplicate name still moves on to adding the role, which hides the real cause. The seed should stop with Create's own errors and release its database context when it finishes.

Right now the seeder saves its changes through _db and then calls _userManager.Create for the "Data Controller" user with the default password. It stores the result in user but never inspects it, and goes straight to AddToRole(userId, "Root"). When Create fails, for example because the password is rejected or the name already exists, AddToRole runs against a user that was never created. The failure then surfaces later and somewhere else, or not at all, and Create's messages are lost. The catch block simply rethrows, and _db is never disposed.

I'll check user.Succeeded right after Create. On failure I'll throw an InvalidOperationException whose message joins user.Errors. That matches the exception type the related service now uses, and it keeps the failure at its real source. I'll put _db.Dispose() in a finally block so the context is released whether the seed succeeds or throws. A test should feed a rejected password and assert that AddToRole is never reached and that the thrown message carries Create's errors.